The popup and hint helpers in cxContainer have meaningless names: rz, rt and rs. Anyone reading the hint-suppression check or the mouse hook has to open each helper to learn what it does. Give them names that describe what they do, and update the call sites, so these paths can be read and maintained. Behaviour must not change.

The three helpers already have doc comments. rt walks up from a window while IsChildClassWindow holds, to reach the top-level window. rs looks up the VCL form for a handle with FindControl and returns its FormStyle. rz walks the visible popup list from the top and closes the popups above the first one that contains the clicked window. It returns false when a click closed a popup, and the WH_MOUSE hook then returns 1 to swallow that click. The hint check and the hook call these cryptic names, so the logic there is hard to read. I am renaming them to GetTopLevelParent, TryFindForm and ClosePopupsOutside. TryFindForm follows the usual Try pattern of a bool result plus out parameters.

This is a pure rename. The signatures, the ref and out parameters and the THandle attributes all stay the same, so the two call sites in this file only need the new names. The helpers are internal, but something else in the assembly might still call the old names, so I should search for rz, rt and rs before building. No new test is needed. The existing behaviour to keep working is this: hints are suppressed on an inactive, non-MDI form unless that form holds the owner of the first visible popup. A click outside the popups closes them and is swallowed.